On this form, the caption beside the explanation box (lblExplain / txtExplain) reads "摘    要：". The caption beside the comment box (lblComment / txtComment) reads "说明：". The two captions are crossed: each label names the other field. The explanation box should be captioned "说明" and the comment box "摘要". Users need this to enter text into the right field.

In the designer code, lblExplain sits at (8, 96) next to txtExplain, and its Text is "摘    要：". lblComment sits at (552, 96) next to txtComment, and its Text is "说明：". Each caption describes the other field, so the two words are swapped. The fix is only the two label texts. I am not moving the controls or renaming the text boxes, because the data binding and saving probably key off txtExplain and txtComment, and the fields themselves are correct.

I keep the spaced formatting on the left label, giving "说    明：", and the compact "摘要：" on the right, so each keeps its current width and alignment. No layout values change. A test that opens the form should check that lblExplain reads "说    明：" and lblComment reads "摘要：". Other places that use these two captions, such as print templates or reports, still need a look to see whether they carry the same swap.